The SMS sender's glide window misjudges message age: it looks only at the minutes part of the elapsed time, so an entry 61 minutes old counts as 1 minute and is never reported as timed out. Also, the send-error log shows the wrong fields for destination and content, which misleads anyone diagnosing failed sends.

The glide-window sweep compares now.Subtract(glide.SentOn).Minutes with GlideTimeout. Minutes is only the minutes component of the TimeSpan, so it wraps every hour. An entry 61 minutes old gives 1 and is not removed when GlideTimeout is 1. Some overdue entries may never get their "SUBMIT" callback, and the window keeps growing. TotalMinutes measures the whole span, which is the intended meaning. It is a double, so the strict "greater than" now also catches fractions past the limit. I keep the comparison otherwise the same and replace the misleading comment with one stating the rule. A test should put an entry 61 minutes old with a timeout of 1 and expect OnMessageReceived plus removal. A younger entry should stay.

In the send-error handler, msg[0] is the retry count. The message array appears to carry destination and content one position later than the log format reads them, so I shift those arguments to msg[2] and msg[3]. The retry logic stays as it is. I still need to confirm this layout where messages are enqueued.